The UI tests in ImportsTests simulate a user typing into a DataGridView cell by writing out the same three steps in several places: make the cell current, begin an edit, and set the editing control's text. TypeNewRow does it in its loop, one test does it for a typed error code, and another does it for a switch's mail-to address. I want that user action expressed once so each test reads as "type this into that cell". Any later change to how typing is simulated should then happen in one place. Test behaviour must not change.

Right now TypeNewRow loops over the column names for the last row. For each one it sets grid.CurrentCell, calls BeginEdit(True) and assigns EditingControl.Text, then calls EndEdit once after the loop. The test with the "Typed twice" row repeats those three calls on the TErrCodeDataGridViewTextBoxColumn cell before its own EndEdit. The switch test repeats them on the tMailTo cell of sw.DataGridView1, found by tSwitchID. These three copies have drifted in form: one works through the grid variable and one through a long inline expression on sw.DataGridView1. That makes the switch line hard to read.

I'll add a small private shared helper that takes a DataGridViewCell and the text. It gets the grid from cell.DataGridView, so callers don't pass the grid twice, and that also suits the switch test, where the cell comes out of a LINQ lookup. The helper deliberately does not end the edit, and its doc comment says the edit stays open. That matches all three call sites. TypeNewRow commits only once, after every column is typed, and the other two tests call EndEdit themselves right after typing. If the helper ended the edit, TypeNewRow would commit after each cell. On the new-row line that could add the row or run validation at a different moment from now, so it is better to leave commit timing to the caller.

Nothing else needs to change. The existing tests keep pinning the behaviour: the duplicate-code message count, "Changes saved" appearing only after the mail address is filled in, and rows added through TypeNewRow. They should pass unchanged. If they do, that confirms the helper reproduces the old sequence exactly.